The buy-ban rules in the order simulator trigger on the wrong counters. The "ban after N trades" setting reacts to the number of losses, and the "ban after N losses" setting reacts to the total number of trades. Each setting should stop buying on its own count, so that backtests honour the limits the user configured.

In the buy-ban check, `_lossCount` and `_tradeCount` are copied into the locals `lossCount` and `tradeCount`, and then they are compared against the wrong thresholds. `BuyBanByTradeCount` compares `BuyBanTradeCount` with `lossCount`, and `BuyBanByLossCount` compares `BuyBanLossCount` with `tradeCount`. As a result, a trade limit only takes effect once enough losses have piled up. A loss limit can also fire early because winning trades count toward it. The fix is to swap the counters so each threshold is compared with its own counter. I keep the `<=` comparison, so the ban still starts when the count reaches the threshold. The time, interval and loss-interval checks are not touched.

Tests should set only one flag at a time. With `BuyBanByTradeCount` on and the counts tradeCount = N and lossCount = 0, buying is banned. With `BuyBanByLossCount` on and tradeCount well above the threshold but lossCount below it, buying is allowed. The case where the count equals the threshold should also be covered.